The complex general tridiagonal matrix type cannot yet solve linear systems. Invert rightly reports that LAPACK has no inversion for this shape, but Factorize, Solve and SolveWithSimpleDriver also need to work the way they do for the other matrix types. The type also needs a deep copy that carries over its factorized state, so callers can keep the original after factorizing or solving. Its native buffers should come from the same shared allocator the other matrix types are moving to, replacing the unclear helper it uses today.

Today the matrix keeps five native buffers. The diagonal d holds rownum complex entries, and dl and du hold one fewer. du2 holds rownum − 2 entries, and ipiv holds rownum ints. All of them come from Module1.mb and are released through Module1.ma in FreeBuffers. The constructor zeroes d, dl and du and sets m_isFactorized to false. Invert throws a LatoolException. Nothing drives LAPACK for this type, so it holds data but can't solve anything.

The complex general and real band types are gaining Factorize, Solve and SolveWithSimpleDriver built on the LAPACKE entry points and checked through Lapack.Check. I'll follow that pattern. Factorize calls LAPACKE_zgttrf with dl, d, du, du2 and ipiv and then marks the matrix factorized. That routine takes no layout argument, since the tridiagonal form has no storage order. Solve casts the right-hand side to ComplexGeneralMatrix and calls LAPACKE_zgttrs in column-major, no-transpose form, using x.ColNum as the number of right-hand sides and x.RowNum as the leading dimension. SolveWithSimpleDriver calls LAPACKE_zgtsv. Both report failure with the Singular code, as the general complex type does. The tridiagonal type can't be positive-definite-specific, so the NotPositiveDefinite code the band type uses doesn't fit.

There is one difference from the general matrix. zgtsv overwrites dl, d and du, but it fills neither du2 nor ipiv. The stored data therefore isn't in the form zgttrs expects, so I won't set m_isFactorized after the simple driver. I also won't make Solve factorize on its own here. That matches how the general type's Solve behaves in its own shape.

For the copy, I'm adding a private constructor that takes another instance. It allocates fresh buffers of the same sizes and copies every element across. That includes du2 and ipiv, so a factorized copy can still be solved against, and m_isFactorized is copied too. Clone probably needs to use this constructor, and that still needs a look.

For allocation, the complex band type uses Marshal.AllocHGlobal directly, and that was an option. But this type frees everything in FreeBuffers through one helper pair. The general complex and real band types are moving to NativeHeap.Allocate and NativeHeap.Free, so I'll switch every mb call to Allocate and every ma call to Free, including the new copy constructor. That keeps allocation and release paired through one allocator. Mixing AllocHGlobal with the other helper's free routine would be a mismatch. The Dispose path in this file probably needs the same switch if it calls Module1.ma directly.

For edge cases, the size of du2 is (rownum − 2) × 16 cast to uint. That is meaningless when rownum is below 2, both in the existing constructor and in the copy, so small sizes deserve a check. The copy loops are bounded by the same counts used for allocation, so they never run past any buffer. Solve assumes b is a ComplexGeneralMatrix and will throw an invalid cast otherwise.

Tests should check several things. Factorize followed by Solve should match SolveWithSimpleDriver on a fresh copy for a small non-singular system. A singular system should raise the Singular error. A copy made after Factorize should solve correctly and stay independent of the original. Invert should still throw.